Every singleton access in the project is spelled out through the generic base, as in AManager<GlobalControl>.Instance, AManager<UIManager>.Instance and AManager<AnalyticsManager>.Instance. In the Game3 controller this makes simple lines such as the timer update, the game-over sequence, job completion and the time bonus hard to read. The same verbose pattern appears in Game1, the analytics code and the main menu. I want singletons reached directly through their own type name, the same way across the codebase. Behaviour must not change.

Right now the Game3 controller reaches every shared object through the generic base. While HasStarted is true, Update adds Time.deltaTime to Game3.TimePlayed and writes the remaining time into UIManager's TimeText. Once TimePlayed reaches or passes TimeLimit, it starts TriggerGameOver and clears HasStarted. TriggerGameOver waits on JobChoosingScreen.IsObjectOpened. It then stores TotalPoints, marks Game3.GameFinished, records stats, and calls ShowGameOver. FinishJob reports points to CurrentJob and triggers game over when _jobsPlayed equals Jobs.Count. CalculateBonus turns the remaining minutes into bonus points. Every access to a shared object in these lines carries the AManager<...> prefix, often several times in a single expression, and that is the whole readability problem.

AnalyticsManager is declared as AManager<AnalyticsManager>. Because of that, the static Instance declared on the generic base can be reached as AnalyticsManager.Instance through the derived class. GlobalControl and UIManager probably derive from AManager the same way, but I still need to confirm that. If any of them does not, the short form will not compile for it. Assuming they do, writing GlobalControl.Instance resolves to the same static member as before. It is purely a spelling change.

I could cache GlobalControl.Instance.Game3 in a local or a field. That would shorten the lines even more, but it changes when the lookup happens, and it would only fit this one file. A plain rename keeps each access exactly where it is today and matches the pattern I'm applying in Game1, the analytics code and MainMenu.

The logic has to stay as it is. That covers the >= comparison against TimeLimit, the == check against Jobs.Count, and the divide by 60 before RoundToInt in CalculateBonus. The StartCoroutine call followed by setting HasStarted to false must also stay in the same order. Other files that still use AManager<X>.Instance will keep compiling, so the conversion can be finished across the remaining files without breaking anything in between. I should still search for any leftover uses and convert them so the style is consistent.

No new tests are strictly required. A quick play-mode check of Game3 should be enough. The countdown text should decrease, game over should fire once TimePlayed reaches TimeLimit, and finishing the last job should also trigger game over. The bonus should match the previous formula for a known remaining time. The stored Points and GameFinished should show up in the recorded analytics.